The assay refinement code that maps modifications, fragment names and TMT reporter ions no longer builds against the current signal-processing library, and it misbehaves on some machines. Modification masses are read with the system's number format, so on a machine that writes decimals with a comma, masses such as "229.2" no longer match their known modification type. The choice between low- and high-resolution reporter ion strings should follow the analyzer types the program now offers, with the linear trap getting the low-resolution set. Refinement has to compile and give the same results on every system and every analyzer.

The file imports InstTimeUtils with a plain using directive. Elsewhere the code reaches AnalyzerType through InstTimeUtils, for example InstTimeUtils.AnalyzerType.LinearTrap in the test helpers, so InstTimeUtils is probably a class and not a namespace, and a plain using of a class does not compile. A using static directive brings its nested AnalyzerType into scope, so the bare AnalyzerType references in this file keep working. The reporter ion choice tests for AnalyzerType.OrbitrapLower or AnalyzerType.ITMS. The analyzer set now probably includes LinearTrap and Triple, and I still need to confirm whether those two older members exist at all. The linear trap is the low-resolution analyzer, so it alone gets TMTModToLowResSkylineSpecialString. Every other analyzer, triple quadrupole included, falls through to the high-resolution strings, and I need to check that this is right for them. GetFragmentTypeFromString calls IsNullOrEmpty as an extension on string, which probably came from a helper that is no longer available. The framework's string.IsNullOrEmpty does the same check, and an empty or null name still returns FragmentType.Unknown before the first character is read.

Modification calls double.Parse with the current culture and then looks the value up in ModMassToType by exact double equality. On a comma-decimal culture "229.2" does not parse to 229.2, so the type lookup fails or parsing throws. Passing CultureInfo.InvariantCulture makes the '.' decimal point work on every system. The doc comment also has to say this, because it currently claims the current culture is used. Exact equality stays in place, so only strings written exactly as the keys still map to a known type.

The tests should run the Modification constructor under a comma-decimal culture and expect "229.2" to resolve to its known type. They should check that the linear trap selects the low-resolution reporter ions and another analyzer selects the high-resolution ones, and that an empty fragment name gives Unknown.